The test scenes miss two things the real game does. First, a runner that falls off the stage never dies, because nothing below the stage catches it. Second, the game music is not tied to the play scene, so the tests cannot check that it starts with each game, pauses and resumes with the pause panel, and starts again on replay or on a new game from the main menu. Falling off the stage should kill a runner just as the nail trap does, and the music should behave as players hear it.

Today the scene builder makes one AudioManager, with GameBGM as its clip and an AudioManagerS beside a loop source, and puts it under the static holder that StartUp keeps. It is built once, so the music has no link to PlayScene loading. Each replay or trip back through the main menu probably reuses the same source rather than starting the music fresh. I want each scene to build its own AudioManager. The intro gets one with no music, since its UI probably still looks one up for effects. The play scene gets one that loads Audio/GameBGM and plays on awake. A shared helper that takes the music path, or null for none, keeps the two from drifting apart. I could instead leave the manager in the holder and start it from the play scene, but a manager per scene gives a fresh play each time the scene loads, which is the behaviour to pin down.

For falling, I add a trigger collider tagged "trap" under the stage: centred at y -4, 4 tall, 80 wide around x 10. Because it uses the same tag as the nail trap, the existing death handling should apply without any new game code.

The last-runner test now moves the hero to y -1 and waits 2 seconds, replacing the nail-trap spawn. It should then see no runners and the result panel. The pause test checks that the music plays after PlayScene loads and logs pause and resume. It also counts two plays after a replay and three after returning to the menu and pressing start.